The booth voice-zone and booth-video tests in the conference avatar suite don't exercise the real scene. They build their own bare player and attach hand-made trigger components with invented booth numbers, group IDs and video indices. When they pass, that says little about whether the expo hall actually works. I want both tests to run against the real path: sign in, go through the lobby door into the expo hall, and trigger the zones that belong to actual booths. They should check the group IDs, visit posts and video URLs those booths produce.

Right now `ConferenceAvatarTests` has a `LocalPlayer()` helper. It builds an inactive "IXTELIXPlayer" GameObject with a `PhotonView` and a `PunPlayer`, plus a centre-collider child with a `SphereCollider` and a `GlobalSpeakingText` child, and then activates it. The booth voice test adds an `InterestGroupTrigger` to a loose "BoothAudioZone" object, calls `Init(105, true)` and fires the trigger. It then asserts group 105 and the post "boothvisit/1/5/9". The video test attaches a `BoothVideo` to a loose "BoothTriggerZone" with `Init(7, 2, screen)` and expects "/Booth/7/Video2.mp4". Both tests only check that the components behave when we wire them ourselves. They can't catch a problem in how the expo hall spawns booths, their zones or the local player.

The better approach is to drive the host scene the way a user would. I'll replace `LocalPlayer()` with a helper `ExpoHall(params string[])`. It calls `Start()` and runs "send LogInOnPC AutoSignIn", "wait 3", "send EXPO_HALL_Door EnterRoom" and "wait 3". Then it runs the caller's lines and returns their output. That gives each test the real local player and the real booth instances, and keeps the trigger output available for assertions. The gaze tests need the same sign-in sequence, and they now use real spawned players too, so the approach is consistent across suites.

In the voice test I'll trigger "Booth1/BoothAudioZone(Clone)/AudioZone" with `IXTELIXPlayerCenterCollider`. I'll get the player through `HostScene.Find("IXTELIXPlayer (Local)")` instead of holding a reference from construction. For booth 1 the expected group is 101 on `VoiceManager.interestGroupID`, the recorder's `InterestGroup` and the player's `interestGroupID`. The output should contain "boothvisit/1/1/9". The announcer override stays as it is: Ctrl+T sets the recorder group to 0 and shows `globalSpeakingTextObj`. The exit trigger returns `interestGroupID` to 1. One thing to watch is that the scene's `globalSpeakingTextObj` has to exist on the spawned player. The scene builder assigns it from the prefab, so that should hold.

In the video test I'll use booth 12's monitor viewer, "Booth12/Booth_Monitor/Anchor/BoothMonitorViewer(Clone)", with its "BoothTriggerZone(Clone)/VideoZone" and its "Screen" child. Entry should add a playing `VideoPlayer` whose url ends in "/Booth/12/Video1.mp4" and turn the `MeshRenderer` on. Exit should remove the `VideoPlayer` and turn the renderer off. These numbers now come from the scene's own booth setup, so if that setup changes, these tests should fail. That is the point of the change.

Path strings are the fragile part. The "(Clone)" suffixes and the nested anchor path depend on how the scene instantiates its prefabs. If either changes, `Find` returns null or the trigger command can't resolve the object. I'll build each path once per test and reuse it for enter and exit so they can't drift apart.

Other files change alongside this. The scene builder has to give the player prefab its pointer parts: mute icons, an `AudioSource`, and a `PunPlayerInteraction` body collider. That way a spawned player is complete without any hand assembly. The gaze tests drop their own `Player()` builder in the same way. The `Child` helper probably still serves other tests in this file, so it stays. The tests should pin down the real booth numbers (101, booth 12, video 1), the visit post, and that the enter/exit symmetry holds on the scene's own objects.